Settings can be read from the settings service but not changed through it, so a host or harness that wants to turn receipt printing or signature capture on or off has no supported way to do so. Changes should go through the service, respect read-only settings and each setting's own value check, and report whether they took effect.

Today the service keeps a settings dictionary keyed by SettingType. It offers readers such as GetValueBool, which looks a setting up and converts its Value with invariant culture, and static validators like ValidateDate, but it has no writer. A command-line driver and tests for the Zennoto SmartPOS plug-in now need to set print and signature options before init. Reaching into the Setting objects directly would bypass IsReadOnly and VerifyValue. So I am adding a SetValue(SettingType, object) that returns false, and leaves the setting untouched, when the type was never added, when the setting is read-only, or when VerifyValue rejects the value.

A setting with no VerifyValue accepts anything, because the null-conditional comparison with false then fails. I return a bool rather than throw, so callers can report the refusal. A test should assert that setting Zennoto_SmartPOS_Print_Receipt to "no" returns false, which probably depends on how that setting verifies its value. It should also check that a valid value is stored and read back.